Every view that implements IView has to receive a TransitionDone callback in TransitionIn and TransitionOut, even when the caller has nothing to run. Calling a view's transition with no arguments should work, so that callers stop passing null by hand.

Right now QuickPlayStreakView and the other views declare TransitionIn and TransitionOut with a callback parameter that has to be given. Their bodies already check that the callback is not null before invoking it. So null is a valid input, and giving the parameter a default of null changes nothing at runtime. I am making the parameter optional on the implementations themselves and not adding parameterless overloads. Overloads would double the surface on every view, and an optional parameter keeps a single signature per method.

One thing to watch: in C#, a default value helps only when the call goes through a reference typed as the class that declares it. If a caller goes through IView, the default comes from the interface declaration, so I still need to check how IView declares these methods. I also need to apply this to every view in the same sweep, so no view is left without the default. While I'm in this file I am dropping the unused RI.MegaRoad and RI.Cloud usings. A compile check is the most meaningful test. A second check is that calling TransitionIn() with no arguments on a view shows it without throwing.